The interop helpers that check HRESULTs and turn failures into exceptions live on a class called `Module1`. That name says nothing about what the class does. The same is true of the native entry points on it, such as `CreateDXGIFactory`. Every D3D9, D3D10 and DXGI wrapper calls through this class, so the meaningless name spreads everywhere and makes the code harder to read and maintain. The helper class should have a name that clearly marks it as the home of native interop helpers. Its behaviour should stay exactly the same.

Each wrapper follows the same pattern. It makes a raw COM call, such as `SetPrivateData` on the D3D9 resource, `GetCubeMapSurface` for each level of a cube face, or `GetPresentParameters` followed by `GetBackBuffer` for each back buffer. It then passes the HRESULT to `Module1.CheckResult`, or calls `Module1.GenerateException` when hr is negative. Nothing is wrong with that logic. The only problem is the name `Module1`, which is unclear and hides the fact that this is the interop boundary. I'm going with `NativeMethods`, the conventional name for a class that holds native entry points. Adding a forwarding alias would leave two names in use. Adding a using-alias per file would hide the call site. A straight rename of every caller is cleaner.

This is purely a rename. Call shapes, arguments and the `Release` calls after wrapping each surface all stay as they are. That also covers the special cases elsewhere: the `hr == 1` early return in the asynchronous `GetData` path and the `0x887A0004` skip in `CheckInterfaceSupport`. The declaring class itself needs renaming, and probably any P/Invoke declarations on it, such as `CreateDXGIFactory`. Every reference across the D3D9, D3D10 and DXGI files has to move over, including the ones in other files. I still need to search for any remaining references, including reflection or string uses. Since there is no new behaviour, a test only needs to confirm the build and that a failing HRESULT still raises the same exception type.